When the leaderboard popup is closed and reopened after the scores have changed, the grid still shows the old rows. Cells that already exist are kept as they are, so ranks and names go stale and new players never appear. Reopening the board should show the current standings, with every row rebuilt from fresh data.

In PopulateLeaderboardWindowGridBehavior, each cell is named "leaderboard cell N" by its 1-based position. A cell is built only when gridTransform.Find on that name comes back null, and the code comment says cells are never rebuilt or removed. So on the second population every existing position keeps its old text. Only positions past the old count get new cells. The fix is to collect every child whose name starts with "leaderboard cell " and destroy them all before the loop, so each row is built again. I collect them into a list first because I should not change the hierarchy while iterating the transform. I also set each cell's parent to null before calling Destroy. Destroy is deferred, so without this the later Find could still hit a dying cell and skip building it. Updating each cell's labels in place would work too, but then I would also have to handle a board that shrinks.

The test extends the existing popup flow. It logs in a third player, "Ace", with 900 poros, closes the popup, and steps past two minutes so the board fetches again. Then it reopens the popup and waits for cell 3 to exist. It checks that row 1 is PoroKing marked as me at rank 3, row 2 is Ace at rank 1, and row 3 is Rival at rank 2. This pins down that stale rows are replaced rather than kept.